The running total of added time is out of step with the time the player actually gets. It is updated before the hit handling finishes working out the final time bonus, so whatever it feeds can disagree with TimeLeft. The total should equal exactly what gets added to GameManager.TimeLeft.

Right now totalAddedTime picks up timeToBeAdded just after the loop over target circles that tracks curvePointsTemp. That is well before the point where GameManager.Instance.TimeLeft is incremented. Between the two, the code works out the hit and starts the goal-or-miss indicator animation. That stretch probably changes timeToBeAdded, or may leave the method early on some paths. So the total records a value the player never actually receives. I still need to check that stretch to confirm which of these it is.

Rather than chasing every place that might change timeToBeAdded and patching the total there too, I'll move the accumulation so it sits directly next to the TimeLeft increment. Both then read the same final value by construction. Any path that returns before that point adds nothing to either. The bullseye handling comes after both updates, so whatever it does to the timer is still counted separately and needs a look. A test should cover a hit whose time is adjusted mid-method, and a miss, and check that totalAddedTime changes by exactly the amount TimeLeft changes.